Every feature controller that talks to the logic server has to write an explicit `(int)` cast on the message ID whenever it calls `QMessageService.Instance.RegisterMsg`, `UnregisterMsg` or `SendLogicMsg`. That includes the real-PVP controller with its eight registrations, eight unregistrations and six sends. The message IDs come from several enum types, such as `MsgDefine`, `QMessage`, `MsgProtoID`, `LogicMsg` and `MessageID`, and the casts are repeated noise that hides which message is meant. Callers should be able to pass the enum member directly. Registration, unregistration and sending must behave exactly as they do now.

Right now this controller's `RegisterMsgHandler` binds eight handlers, from `GetRealPvpInfoResponse_Handler` through `RealPvpStatePush_Handler`. Each binding casts a `MsgDefine` member to `int` before handing it to `QMessageService.Instance.RegisterMsg`. `UnregisterMsgHandler` mirrors those eight with the same casts. The request methods all construct a request object and send it through `SendLogicMsg((int)MsgDefine.X, req)`:
- `RequestGetRealPvpInfo`
- `RequestChangeRealPvpPet`
- `RequestSwapRealPvpPos`
- `RequestStartRealPvpMatch`
- `RequestCancelRealPvpMatch`
- the state request that follows `RequestGetRealPvpInfo`

The same pattern appears in the red-packet, magic-level, pet-list and map-guardian code. Each uses its own enum type, which is probably why the casts exist at all: the service API takes a plain `int`, and C# will not convert an enum to `int` implicitly.

What I want is for `QMessageService` to accept enum-typed IDs itself. That way call sites can write `MsgDefine.C2L_GET_REAL_PVP_INFO` directly. The service probably needs entry points for register, unregister and send that take an enum and reduce it to the same integer key the current `int` path uses. I'm choosing that over one overload per enum type because there are at least five distinct ID enums here. Per-type overloads would multiply the service surface and have to grow every time a new protocol enum appears. A single enum-accepting path covers all of them. I also don't want to push the conversion into each caller through helper extension methods, because that just moves the noise around. I'll keep the existing `int` entry points so any caller that really holds a raw number still works.

The main edge case is the conversion itself. If any of these enums has an underlying type other than `int`, or has values outside the `int` range, the converted key has to match what the old cast produced. Otherwise handlers silently stop firing. I still need to check the enum declarations to confirm that. A related case is overload resolution. If the new signature is too loose, a literal `0` or an `int` variable must not accidentally bind to the enum path, or the reverse. The registration dictionary should stay keyed by the integer so dispatch from the network layer, which only knows numbers, is unchanged.

Register and unregister must derive the same key for the same enum member. This matters for the paired handlers here, because `UnregisterMsgHandler` has to remove exactly what `RegisterMsgHandler` added. The handler delegates keep the `QProtoMessage` parameter, so none of the handler bodies in this controller need to change. The public request methods and `MatchedPlayerCount` keep their signatures as well.

Beyond this controller, every file that currently casts a message ID for these three calls should drop the cast in the same pass. The red-packet, magic-level, pet-list and guardian files are examples, and more probably exist. I'll search the project for `RegisterMsg((int)`, `UnregisterMsg((int)` and `SendLogicMsg((int)` so nothing is left inconsistent. Non-message calls such as `QEventCenter.Instance.RegisterEvent(1604, ...)` are a different API and stay as they are.

A test should pin down a few behaviours:
- Registering a handler with an enum member and then dispatching an incoming message whose numeric ID equals that member's value invokes the handler.
- Unregistering with the same enum member stops further invocation.
- Sending with an enum member produces an outgoing message carrying the same numeric ID as the old cast would.
- The `int` path and the enum path interoperate: registering via one and unregistering via the other removes the handler.